Price and quantity strings that come back from the OMnet API are parsed with Double.TryParse under the machine's current culture. On a host whose regional settings use a comma as the decimal separator, such as many European locales, a value like "123.45" either fails to parse or comes back as the wrong number. The sample then throws "Invalid FillPrice", "Invalid AvgPrice" and similar errors, or works with bad numbers. The sample should read these numeric strings the same way on any machine, whatever locale Windows is set to.

In this file each price field (FillPrice, TriggerPrice, AvgPrice and its Leg2/Leg3 forms, and the PriceToFill values) is handled the same way. An empty string gets a default. Anything else goes through Double.TryParse or double.TryParse with only the string and an out parameter. A failed parse throws an Exception naming the field. That overload uses the current thread culture, so the decimal and group separators it expects depend on the operating system's regional settings and not on the format of the data.

The data probably comes from the OMnet server in one fixed, culture-neutral format with a period as the decimal point. On a machine with a German or French culture, for example, the period is not read as the decimal point. Depending on the culture's group separator, the parse either fails and the code throws, or it succeeds and silently gives a value off by orders of magnitude. For trading prices, a wrong value is worse than the exception.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to every one of these calls. I also have to give a NumberStyles, because culture and style only come together in the four-argument overload. The parameterless overload uses NumberStyles.Float combined with AllowThousands, so I pass exactly that, which keeps everything except the culture unchanged. The other choice would be to set Thread.CurrentThread.CurrentCulture once at startup. I am not doing that because it is global, it affects how the sample formats output for the user, and it leaves each parse dependent on something set elsewhere. Putting the culture on each call keeps every parse self-contained.

Edge cases: empty strings still take their existing default branch, and those branches stay as they are. Under the invariant culture with AllowThousands, a comma is a group separator, so a string such as "1,5" parses as 15 and not 1.5. That matches how the server's format is probably read today on an en-US machine, but it is worth keeping in mind. Exponent notation and leading or trailing whitespace are still accepted through Float. The same pattern appears in the other sample handlers: the fill handler, the GenNum/GenDen/PriceNum/PriceDen ratios, and the position quantity and amount fields. Each of those files needs the System.Globalization using and the same call, or the sample stays locale-dependent somewhere. I should also search the project for any remaining bare TryParse or Parse calls on doubles.

A test should set CurrentCulture to something like de-DE and check that "123.45" parses to 123.45 and that "1,234.5" parses to 1234.5. It should also confirm that an empty string still gives the default and that a string that is not a number still throws the field-specific exception.